The list-loading and startup code is hard to read. A combined list is called `c`, and the collection used to skip duplicate ids is called `exists`. A counter named `ErrorTimes` does not count errors at all; it records how far `Start` got before failing. Arithmetic and loop headers carry needless parentheses. The code should read clearly and still behave exactly as it does now.

In the loader, two result sets are concatenated into `c`. The code then walks it to build a list of unique ids in `exists`, skipping any id already present. Both go to `AddDataNode` on one path when the call is a refresh. I'm renaming these to `lists` and `ids` so the call site says what it passes. In `Start`, `ErrorTimes` is set to 1, 2 and 3 before each awaited stage: `SetDataList`, the wait loop for `Browser`, and `Browser.InitBrowser`. The catch logs that number with the exception message, so it is really a step marker. Naming it `step` fits the same rename I'm making in `Category_SelectedIndexChanged`, where a bare `i` plays that role.

I'm also removing redundant parentheses from `MaxDelay`, which stays 10000 / 100, i.e. 100 iterations. The for loop becomes a plain `i < MaxDelay; i++` form. Nothing else changes: the step values, the log format string, the duplicate check and the loop bounds all stay as they are. A test should only confirm that the same log text appears on failure, for example "2 <message>" when the failure comes after `SetDataList`, and that `AddDataNode` still gets de-duplicated ids.